When a player's starter pack ran out in an earlier session and they later tap a locked city without enough coins to unlock it, the game shows the "not enough coins" message but never follows up with the offer pack. After the starter pack is over, the offer pack is the pitch these players should get. The wanted outcome is that the offer popup appears after the message is dismissed, and that no coins are granted while that offer stays unpaid.

In PitchSystem, the offer pack is pitched after the locked-city path (LockedCityTappedNotEnoughCurrency) only when isOfferTimerEnded allows it. That flag probably becomes true only when a running offer expires, inside the block that checks IsOfferAvailable against HoursSince("OfferPackStartTime") and offerHours. A player whose starter pack timer ended in a previous run, with no offer active, never reaches that expiry, so the flag stays false and the pitch is skipped. I will add a check just before that expiry block: if IsStarterPackTimerEnded is true and IsOfferAvailable is false, set isOfferTimerEnded to true, because no offer timer is running until the next offer pack is pitched. I prefer this to adding a special case on the locked-city path, since the gating state is what is wrong and any other caller reading it should see the same thing. When an offer is currently available, nothing changes and it still waits out its own hours.

These are static fields, so one test can leak its state into the next. GameTest's setup needs to reset IsOfferAvailable, isOfferTimerEnded and LockedCityTappedNotEnoughCurrency to false. The new test sets the starter-pack prefs to ended, sets PL to the unlock level of city 1 with zero coins, and points GAME_SWRVE_RESOURCES at an A/B file with cms_store off. In a finally block it clears that variable again. It then restarts, taps the lock and checks the text popup, dismisses it, and checks that the offer popup is active. Finally it asks for the offer coin pack and checks that TC stays 0.